Two bugs in the mining test-condition averaging. First, when an interval is closed out, its end time moves on by the wrong step, so the following intervals drift out of line with the averaging period. Second, the extra-axle Michelin TxPH channels are attached with a per-axle index, which the other Michelin channels do not get. Both should behave consistently.

In the loop that closes out intervals and dequeues from EmptyData, intervalEndTime currently moves on by TimeIntervalSeconds. The boundaries are meant to follow the averaging period, so each step should use averagingPeriodSeconds. When the two values differ, the interval ends drift and samples land in the wrong bucket. I am only changing the increment. The loop condition and the dequeue logic stay as they are, though I still need to check where averagingPeriodSeconds gets its value. A test should feed samples across several periods where the period differs from TimeIntervalSeconds, then check that the boundaries land on period multiples.

In the Michelin block, the rear-axle Michelin channel passes -1 to AddAxleTxPHChannel, but the extra-axle channels pass ExtraAxlesTxPHIndex[i]. Those corrections are averages over TxPhResults and have no slot of their own in the per-axle index, so they should pass -1 too. ExtraAxlesTxPHIndex is probably still needed for the non-Michelin extra-axle channels, so I am leaving it alone. A test should check that the extra-axle Michelin channels come out with -1, the same as the rear axle.